The project does not build: the scope check that decides whether a document can serve as a scope calls the store's point read with a named argument the method does not have. It should compile again, and the check should keep reading only item metadata, not content.

The scope check handles the content root (true) and the media root (false) first. Otherwise it holds a prefetch on the store and does a point read of the scope id with member "Serves". It then returns true only for an untrashed document that is readable or navigable. The call passes `fetchMissing: false`, but `UmbracoStoreReads.Point` takes `(reader, id, member, bool content)`. There is no `fetchMissing` parameter, so the named argument fails to compile. The media lookup has the same problem with `chain: true`, and it is being changed to `content: true` at the same time.

I am going to pass `content: false`. This check only looks at Kind, IsTrashed, Decision and Navigable, and never at a snapshot, so a metadata-only read is enough. `Point` is also getting `content = false` as a default, so I could drop the argument. I would still rather write it out, because it makes the intent plain at the call site. Tests should check that a readable or navigable document returns true, that a trashed document or a media item returns false, and that an id the store does not hold returns false.